Opening a user's advanced properties fails when the user has an effective date (WITH_VALID_FROM), which is the case for users created through frmBasicDetails. Under Mono an error message appears on load, and the date may not survive pressing OK. Such users should open silently, show their creation date, and keep WITH_VALID_FROM unchanged on save. A test should cover this.

Today the load code in the user details form copies VALID_FROM, VALID_TO and WITH_VALID_FROM into the three DateTimePickers by assigning each column's ToString() to the picker's Text. Mono's DateTimePicker accepts Text only in its custom format, so a culture-formatted date string is probably refused, which would explain both the message box on open and the lost date. I would set Value from the DateTime in the row instead and also set Checked, because a date being present is what a checked picker means here. A DBNull column is simply skipped, so empty dates keep the picker's default state. Parsing the string back by hand would only pile more culture assumptions on top.

The test creates a user, marks it ORIGIN_CODE 'I' with WITH_VALID_FROM and CREATED_ON both set to 2026-03-04 05:06, and opens the advanced form while capturing message boxes. It asserts that no message appears on open, that txtCreatedOn reads 04/03/2026, that clicking button5 (OK) raises no message either, and that WITH_VALID_FROM still equals 2026-03-04 05:06:00 afterwards. The save path may still need a look to confirm it writes the minutes back.